Several variable and method names across the planet, golf-hole, cannon, camera and aiming scripts misdescribe what they hold. Examples are a planet's radius called `sc`, a planet transform called `blackhole`, and outward vectors called "towards". The names should say what the values are so the geometry code can be read and maintained without re-deriving each one.

In `SpawnHole`, the local `sc` is the collider radius times `transform.localScale.x`. That makes it the planet's radius in world units, and holes go on that circle through cos/sin of a random angle. The name reads like "scale", which hides this. I'll call it `planetRadius`, which matches the name already used for the same quantity elsewhere, for example in the golf hole and grabbable code. This is a pure rename. The collider lookup, the random angle and the offset math stay identical, so hole placement does not change.

The same cleanup runs through other files. There `towardsTheCenter` and `angleTowardsPlanet` actually point away from the centre. `UpVector` returns planet minus anchor, which is downward, so it becomes `DownVector`, and its callers in the aiming camera have to follow along with their comments. A typo'd collider field also gets fixed. No behaviour should change, so the check is simply that everything compiles and holes still spawn on the surface as before.